The game preview screen in the Android app has several defects. It can crash when no favorite can be determined for a set of odds. The away/home bar weights break on devices whose locale uses a comma as the decimal separator. The best-odds sportsbook logos appear on the wrong team: the top book's logo shows on the away row and the bottom book's on the home row. Tapping the splits shortcut can crash when the click listener was never assigned. The preview should render correctly and handle these cases without crashing, whatever the device locale or how the fragment is hosted.

This preview fragment has four unrelated faults, and each causes either a crash or visibly wrong output. In the odds rows, the code calls `DataManager.Manager.getFavorite(odds).Equals("away")` and `.Equals("home")`. Whenever `getFavorite` returns null, which is probably what happens for a pick'em or when there is no favorite, those calls throw a NullReferenceException. The fix is to flip the comparison to `"away".Equals(...)` and `"home".Equals(...)`. A null then compares as false and the row keeps its unsigned value and odds. I prefer this to adding a null check because the meaning stays the same and the change is one line in each place.

The chain weights are built with `Java.Lang.Float.ParseFloat(away + "")`, and the same for `home`. String concatenation of a float in .NET uses the current culture, so in a locale such as German 0.96 becomes "0,96". Java's parser accepts only a dot, so it throws. That code sits inside a try, so the layout probably just skips the chain weighting rather than crashing, but the bar is still wrong. Formatting with `CultureInfo.InvariantCulture` always produces a dot. I could drop the string round-trip entirely, since the values are already floats. Keeping `ParseFloat` with invariant formatting changes less and matches the existing structure, so I'll do that, and I'll apply it in both places that build `weights`.

The book logos are crossed. `topBook` loads its icon and tinted oval background into `bestAwayBookLogo`, and `bottomBook` goes into `bestHomeBookLogo`. Given how the rest of the screen pairs top and bottom with the two rows, the top book should go to the home logo and the bottom book to the away logo. Both the Glide load and the background drawable must move together, or the icon and its colored circle would end up on different rows. I should still check how `topBook` and `bottomBook` are chosen earlier in the method to confirm that top really means home.

In `OnClick`, `shortcutClickListener.ShiftToTab(2)` throws if the listener was never set, for example after the fragment is recreated and the field is lost. Instead, I'll fall back to the parent fragment, and then the grandparent, whichever implements `IShortcutClickListener`. If none does, the call is skipped with a null-conditional, so the tap does nothing rather than crashing. The event is still logged first in either case. I'm not changing how the listener is assigned elsewhere, which keeps this change local.

Edge cases to consider: `getFavorite` returning null or some value other than "away"/"home" now leaves both rows unsigned. Where `topBook` or `bottomBook` is null, or has a null icon or color, the existing guards still apply. Where neither parent fragment implements the interface, the shortcut is a silent no-op.

Tests should cover these behaviors. The odds rows should render with a null favorite without throwing. The weights should parse correctly with the thread culture set to de-DE, giving 0.96 rather than an exception. The top book's icon should appear on the home logo and the bottom book's on the away logo. Clicking the shortcut with a null listener should either reach a parent that implements the interface with tab 2 or do nothing without crashing.